ImageSelectionControl applies the StretchDirection rule (UpOnly never shrinks, DownOnly never grows) in three places by repeating the same inline switch. The vertical Fill scale already goes through a helper for this. Because the rule is spelled out separately each time, the copies can drift apart. I'd like every scale calculation to share one definition of the rule, with no change in behaviour.

In three methods of ImageSelectionControl, the code picks a scale from Stretch: Uniform, UniformToFill, Fill, or 1.0 for anything else. It then applies StretchDirection with an inline switch. UpOnly with a scale below 1.0 gives 1.0, DownOnly with a scale above 1.0 gives 1.0, and any other case returns the scale unchanged. Those same methods already call ClampToDirection(scaleY) to get the vertical scale when Stretch is Fill. So a helper probably already encodes this rule, and the inline switches duplicate it. I'll confirm that ClampToDirection has exactly the same comparisons: strict less-than for UpOnly, strict greater-than for DownOnly, and a pass-through otherwise. If it does, calling it in place of each switch keeps behaviour identical, and the explanatory comment above the first site still holds.

I'm not merging the whole scale calculation into one shared method. Each site uses the results differently: one builds scaledWidth/scaledHeight, one computes width/height, and one builds a Size. Changing only the clamp keeps the edit small. Edge cases to keep: a scale of exactly 1.0 passes through, and StretchDirection.Both never clamps. Tests should cover UpOnly with a small image, DownOnly with a large image, and Fill with separate horizontal and vertical clamping. They should check that layout sizes match what the control produced before this change.